The trimmer wrapper of a framing opening can give a side's width only by passing a FrameSide, and it cannot tell in one call whether a header or a sill passes over the side's trimmers, or which trimmer beam it stops at. Callers that size joined openings and place their outer kings and trimmers need both answers, so they can compute layouts from each opening's trimmer join.

Today the wrapper passes width and first-item queries through to _analyzer, returning 0 when there is none. It has GetPassThroughDistanceTop, which takes a header stud type, and GetPassThroughDistanceBottom, which does not. Both return the stopping beam through GetBeamAt, and both report that things pass when _analyzer is null. A caller that handles headers and sills alike must pick the right one each time. Code elsewhere now works with CustomTrimmerType and CustomKingType instead of whole settings objects, and it needs these queries in a shape it can call directly.

I add GetWidthLeft, which only returns GetOffsetWidth(FrameSide.Left). I also add PassThroughGetFirstIntersectingElement, which uses a bool to choose between the top and bottom paths, passes headerStudType only to the top path, and drops the distance. It keeps the existing null-analyzer behaviour, so the result is still true. Whether the element can then be null is up to GetBeamAt, and that still needs checking. I reuse the existing methods rather than write new analyzer logic, so the behaviour stays the same. A test should check that the true and false flags match the top and bottom calls for both sides, and that GetWidthLeft equals GetOffsetWidth for the left side.